A task master today carries only its assignees and followers. It has no subject, note, start date, priority or status, and no link to its task details. Tasks can't be described, scheduled, prioritised or tracked as a unit, and details can't be reached from their parent.

TaskMaster is a partial class on BaseEntity mapped to Task.TaskMasters. Right now it only holds the TaskMasterAssignees and TaskMasterFollowers collections, so nothing describes the task itself. TaskDetail is gaining a TaskMasterId foreign key and a TaskMaster navigation. For that to be a proper one-to-many relationship, the parent needs the inverse collection. I'll add TaskDetails the same way the other collections are written, initialised to a new List, so code that reads it never meets null. Subject and Note are nullable strings, matching the details. DateStart is a non-nullable DateTime on the master, while TaskDetail's DateStart is nullable.

Priority and Status are enum types. I should check they exist in this namespace and don't clash with TaskStatus or System.Threading.Tasks.TaskStatus, since TaskDetail already uses a TaskStatus. A migration probably has to add these columns and the TaskMasterId foreign key to Task.TaskDetails. A test should check that EF maps TaskDetails as the inverse of TaskDetail.TaskMaster and that the enums round-trip.